The spur calculation for LO order 1 and RF order 1 skips that combination entirely, so the image of the wanted response never shows up in the spur list. That image is a real spur the user needs to see. Only the wanted (1,1) response itself should be left out.

Inside the loops over lo and rf, the code does a `continue` when rf == 1 and lo == 1. That check comes before both AddPoint calls for the lo != 0 case. Skipping the main term is correct, because LO1 RF1 through the (lo - 1) side is the wanted conversion and not a spur. But the same `continue` also throws away the "image" point, which uses side * (lo + 1) * ifreq. That point is a genuine unwanted response and is usually the most important one to show.

So I'm removing the early `continue` and putting the (1,1) test only around the main AddPoint. The image AddPoint then runs for every combination with lo != 0, and the lo == 0 branch behaves as before. The name string is still built for (1,1), which costs nothing. A test should check that for lo=1 and rf=1 an "LO1 RF1 image" entry exists at |f + side·2·ifreq| and that no plain "LO1 RF1" entry exists. Other orders should produce the same entries they do now.